The CSV mapping view's code-behind uses cryptic local names such as al, k, l, b and l_frm. Someone reading the series-adder handler or readCSV has to trace each one back to its declaration to learn whether it is a collection, a dialog or a form. This is part of a wider readability pass across the views and services. The aim is for these locals to have descriptive names, so the handlers read on their own and stay easy to maintain. Behaviour must not change in any way: same dialogs, same CSV column tokens, same loader calls.

In the handler that edits _csvMap, the code builds an ObservableCollection of IBullet named al. It fills it by looping over ViewModel.CSVFieldsForBullets with a loop variable k, creating a CSVMap for each field from ViewModel.DealerOrLocale and the default e_DatabaseMappableFields. It then opens a frmChartSeriesAdder called l. If ShowDialog returns true, it appends each added bullet b's Description, wrapped in CSVTokenizerOpen and CSVTokenizerClose, to _csvMap.CSVColumn. When l.AddedBullets.Count is greater than 0, it constructs a CsvExcelLoader. readCSV opens a frmCsvLoader named l_frm and passes its FileName, Separator, Textqualifier, FirstRowHeader and Tokenizer to ViewModel.LoadCSV. The logic is sound. The only problem is that single letters like l and b hide what each object is.

I will rename locals only: al becomes bullets, k becomes field, l becomes adder, b becomes bullet, and l_frm becomes loaderForm. These names describe each object's role, and the other views in the same pass get the same treatment, such as dialog in place of d. I considered extracting the bullet-building loop into a helper, or dropping the unused csvLoader locals. I am holding off on both. Extraction is a structural change, not a rename. As for csvLoader, the CsvExcelLoader constructor is probably called for its side effects, so removing the local or the call needs its own look and should not ride along with a readability change.

The one real hazard in a rename is collision or shadowing. bullet must not clash with bullets, and adder, field and loaderForm must not clash with members or locals elsewhere in these methods. The compiler will catch any ambiguity inside a method. I still want to check that nothing like a class field named bullets or field changes meaning. The XAML and event handler names in this file stay as they are, so no bindings need updating. Every property access, comparison and the Count > 0 check keeps its exact form.

No test should need to change, because the change is behaviour-neutral. If any coverage exists, it should confirm three things. Accepting the series adder appends exactly one open/description/close token per added bullet to CSVColumn. Cancelling it leaves CSVColumn unchanged. readCSV forwards the form's five values to LoadCSV in the same order.